The reports page doesn't build against the current data layer: the line type it casts grid rows to is named LineaFactura there, not LineaFacturacion. Its typed Master property should also match the other Reportes and Gestion pages. Fix it so the web project compiles.

The page lives in GALVATIX.Web.Reportes. Its Master property qualifies the master page type as Reportes.MasterPage both in the declaration and in the cast from base.Master. In the row-bound handler, each data row's DataItem is cast with "as" to DL.LineaFacturacion. The invoice line entity in the data layer is LineaFactura, so that reference no longer resolves. The fix is to use DL.LineaFactura in the cast. The handler only assigns the result to a local and doesn't use it yet, so nothing else depends on the type's members.

For Master, I'm dropping the Reportes. prefix. Inside this namespace, MasterPage should resolve to the page's own master class. The sibling Reportes page and the Gestion pages are getting the same cleanup, so all of them stay consistent. I still need to check that a bare MasterPage doesn't bind to System.Web.UI.MasterPage through a using directive. A build of the web project is the check: it should compile, and the typed Master should expose the custom master's members, such as SetStatus.